The ad hoc sales third-discount reposting does not report its results reliably. When several vouchers are selected, only the last voucher's outcome decides whether the history is saved, the report refreshes and the success message appears. Earlier vouchers that were reposted can go unrecorded, and earlier failures are hidden behind a "successful" message. Any exception is swallowed silently, so a failure part way through leaves partial updates with no sign to the user. The history should be saved whenever anything was reposted, the message should say honestly whether every voucher succeeded, and errors should be shown to the user.

Right now AdhocSalesDiscRateReposting loops over the selected rows and, for the wholesale invoice, wholesale invoice CF, wholesale credit note and retail menus, assigns the return of AdhocSalesThirdDiscReposting to finalResult. Each call overwrites the previous value. After the loop, only finalResult == 1 decides whether SaveFScreenSaveHistory runs, whether base.ViewReport refreshes and whether "Voucher Third disc reposted Successfully." appears. If the last voucher fails, earlier successful reposts get no history entry and no refresh. If the last one succeeds, earlier failures are hidden. The catch block is empty, so an exception part way through simply vanishes.

My plan is to track the loop's outcome with two booleans instead of one overwritten integer: anyReposted becomes true whenever a call returns 1, and allReposted becomes false whenever a call returns anything else. Counters would work too, but the only decisions are "save and refresh at all?" and "which message?", so two flags are enough. History and refresh should follow anyReposted, because something really changed and argTran already holds the selected lines. The message then depends on allReposted and reads "Some vouchers could not be reposted." when at least one voucher failed. I'm leaving finalResult in place as the per-call value so the switch stays recognisable.

There are edge cases. Rows whose menu falls outside the four cases are skipped and never touch either flag, so they don't count as failures. That seems right, though it means a run where nothing matched shows nothing at all, as before. If no call returns 1, nothing is saved and no message appears. The exception path is only partly fixed: I'll show ex.Message through _msgh, but earlier line updates stay applied, and the method still returns 0. The doc comment has to say this instead of claiming exceptions are swallowed. The comment about skipped menus keeping their earlier result no longer applies and should be shortened.

A test should pin down three cases: mixed results with the last voucher failing save history and show the partial message; all successes show the success text; all failures save nothing. It should also check that a thrown exception in the helper surfaces its message instead of disappearing.